An animation that is paused, or told to destroy itself, before its LWF resource finishes loading does not behave as asked once the load completes. The queued request is undone or lost. For example, a pause set before loading and lifted afterwards does not leave the animation playing on. Requests made before the load should take effect as intended.

At the start of the load, the code appends a completion step to mComplete that sets mCreate to true and mIsPause to false. It then appends the caller's loadCallback. Actions queued before the load call, such as setPause, play or destroy, are already in mComplete, so they run ahead of that step. When they run, mCreate is still false, so they probably act as if nothing is created yet. Then the step resets mIsPause, which overrides any pause that was queued. The existing comment only considers actions queued later.

I don't want to drop the mIsPause reset, because a fresh load should start unpaused. Instead I'll put the step at the front of the delegate chain. I'll combine it as an explicitly cast Action<LWFObject> with the existing mComplete, since combining with a null mComplete is fine. The caller's callback still goes last. I'll also rewrite the comment. A test should cover this case: setPause(true) and play() before LoadLwfResouce, then setPause(false). The root movie's current frame should then advance over the following frames, with no exceptions.